The inheritance-tax road-price attribute screen shows the wrong leasehold ratio for a road's third price. It shows the second price's value again instead of the third's. The third ratio must come from its own column so the third row's figures match one another.

In the reader that fills the road-price data, the "追加２" block copies ROSEN_K_2 into m_RosenK3 and CHIKU_K_2 into m_ChikakuK3. For the leasehold ratio, though, it checks and reads SHAKUCHI_1 into m_Shakuchi3. That is a copy-paste slip: the third ratio always repeats the second one, which the earlier block probably already loads from SHAKUCHI_1. The display form now lists price, ratio and district for the second and third slots. It hides a slot only when all three are empty, so the wrong value shows up, and it can even keep a slot visible that should be hidden.

The fix is to read SHAKUCHI_2 in both the IsDBNull check and the value read, matching the naming of the other "_2" columns. The null check must use the same column, or a null SHAKUCHI_2 next to a non-null SHAKUCHI_1 would overwrite m_Shakuchi3 with an empty string, since DBNull.ToString() returns "". I should confirm that the query selects SHAKUCHI_2, or GetOrdinal will throw. A test should load a row where SHAKUCHI_1 and SHAKUCHI_2 differ and check that m_Shakuchi3 equals SHAKUCHI_2. It should also check that m_Shakuchi3 keeps whatever value it had before the read when SHAKUCHI_2 is null.